The DDL statement tree no longer builds against the current core types. It still derives from the old generic tree base. It uses plain `Translations` lookups that no longer resolve cleanly. It refers to enum members and a named argument that have since been renamed. Drop, alter data dictionary and alter session statements also rely on a coercion default that is no longer the agreed value. I want the DDL tree brought in line with the other statement trees so the SQL layer compiles again. Refresh, partition and role handling must parse exactly as before.

Right now `DdlStatementTree` derives from `Tree<DraritixSQL.DdlStatementContext>`, and its `OnPrepare` override returns that type. The select and use trees are being moved onto their own statement or query bases. So the DDL tree should sit on `StatementTree<DraritixSQL.DdlStatementContext>`, and the return type of `OnPrepare` has to follow, or the override will not match. I should check that nothing else casts a prepared DDL tree back to `Tree<...>`.

Every error path builds its user message and hint through a bare `Translations.GetTranslationOfKey`. With `using static Draritix.Basics.Helpers` in play, that name probably no longer resolves to a single target. The sibling trees are switching to the qualified `Helpers.Translations` form. I'll do the same at every call site here: the did207, did208, did209, isr099, sql271 and lic848 paths. The keys and the `FormatSafe` arguments stay exactly as they are, so the messages users see do not change.

The update strategy enum now uses `Copy`, `TrickleLoading`, `SmartSampling` and `Default` in place of the upper-case names. I have to map these carefully and by meaning, not by spelling. `TRICKLE()` maps to `TrickleLoading` and `SAMPLE()` maps to `SmartSampling`. This repeats in the set-table-options branch and in the cache, table and partition refresh branches. In each refresh branch, both the explicit `DEFAULT()` case and the two fallback `else` paths must still land on `Default`. The set-table-options branch has its own `else` that I should leave alone.

The partition mode member `ExplicitCode` is now `SpecificList`. It appears in three places. One is the set-table-options branch that chooses between sub-actions. The other two are the drop-partition checks that throw when no single concrete partition is named. The guard stays `!=` in all three, so only a specific list gets past the drop checks. The comments still talk about "an explicit code", so I'll check that `SpecificList` really carries that meaning here. In the same way, the argument name `roleNamePatterns` on `RlsAclRoleEnumerable` becomes `newAclRoles`. The value is still `combinedRoles`, so only the name changes.

The less mechanical part is `CreateOrReplaceAction`. The drop, set-cache, alter data dictionary and alter session branches currently assign `Coerce.CreateOrReplaceActionWhenExists`. I'll set `CreateOrReplaceAction.CreateStrict` directly. The value is only there to keep the property defined on statements that have no create semantics. An explicit enum member makes that intent plain instead of depending on a coercion helper. The comment above the drop branch still calls this the shared "when exists" default, which will no longer match the code. I should reword it, and confirm that no executor downstream branches on this property for these actions.

Other files in the SQL layer are moving at the same time, such as the select tree's data source type and the compare operator names, so the project only compiles once all of them agree. For tests, I'd parse alter persistent cache refresh statements with COPY, TRICKLE, SAMPLE, DEFAULT and no strategy, and assert the resulting strategy for each. I'd check that dropping a partition with any mode other than a specific list still raises the exception. I'd assert that alter session set roles passes the combined roles through with the `AlterSessionSetRoles` sub-action. I'd also check that a drop table statement reports `CreateStrict`, and that one of the error paths still produces its translated message.